When a storage commitment N-ACTION fails inside the server, for example because the archive throws, the exception is only logged. The requester still gets a normal response, and an N-EVENT-REPORT is still scheduled afterwards. That report is built from data that was never stored. A failed commit should answer with a processing-failure status, and no report should follow it.

Today the N-ACTION handler calls commitQuery.Commit. A nonzero status is copied into the response through Convert.ToUInt16, and a status outside 0..65535 makes that conversion throw. Every exception lands in a catch that only logs it and falls through to return null, so the response goes out as if nothing had gone wrong. DoAfterRsp does not check the outcome either. It always queues the event report job with the association and message ID. So both an archive exception and an unconvertible status end in an unchanged response plus a report about nothing.

I'll keep the log call and then throw a DcmServiceException with status 0x0110, so the service base answers with a processing failure. In DoAfterRsp I'll return early unless rsp.Command.Status is Success. That covers the thrown case and also explicit nonzero statuses from Commit. Tests should use a fake commit query that can throw or return a chosen status. They should check that the requester sees 0110 or that status, and that no event report arrives, while the success path still delivers one.